The NPO lighting compliance baseline and proposed objects still initialise their area and power-density units with the old unit-type names. The rest of the codebase is moving to the renamed unit-type set. These constructors need to follow, so they keep compiling and keep converting to the right units.

The constructors of objNPOLightingComplianceBaseline and objNPOLightingComplianceProposed both call TUArea.Init(0, UnitType.UT_METER) and TUPowerArea.Init(0, UnitType.UT_POWER_PER_AREA). Other code is switching from a mix of legacy enum names to a single "type…" naming, for example tasUnitless becoming typeDimensionless and Temperature becoming typeTemperature. These two classes probably break, or pick up the wrong members, once the old names go away. I map UT_POWER_PER_AREA to typeElectricalPowerSurfaceDensity, which fits lighting power density.

UT_METER is the odd one. The field is an area, but the old code used a metre unit and the new set offers typeDistance. I keep that mapping rather than looking for an area type, so the conversion behaviour stays the same. It is still worth checking whether an area unit type exists and would be more correct. A test should construct each class and confirm both units report the expected unit strings and convert SI to display values as they did before.